The data connectors that build SqlParameter lists for forums and forum posts are noisy. Every nullable string field is wrapped in a ternary that casts both branches to object, even though one cast is enough for the compiler to choose the result type. Nearby code has the same clutter: redundant casts, temporary variables used only once, parameters named after the wrong entity, and a field spelled "m_OnlyTreads". The goal is to make this code easier to read without changing behaviour. Null strings must still reach SQL as NULL, and everything else must still bind the same way.

In the forum connector, the method that builds the parameter list adds one SqlParameter per column. For string-typed fields it uses a conditional expression, item.Title == null ? (object)System.DBNull.Value : (object)item.Title, and does the same for Language, Description, Moderator, AccessRoles, PublishRoles, CreatedBy and ModifiedBy. The comment above explains the reason. A SqlParameter whose Value is null is treated as not supplied and the command fails, so null has to become DBNull.Value. Value-type fields such as CategoryId, AllowEmoticons and Created are bound directly.

The second cast does nothing. C# needs the two branches of a conditional to share a type, and casting DBNull.Value to object already makes object the result type, because the string branch converts to it implicitly. Dropping the cast on the string side gives the same type and the same runtime value, and the line becomes shorter and easier to scan. I considered two other ways to remove the ternary. One is ?? with a cast, such as (object)item.Title ?? DBNull.Value. The other is a small helper. Both would change the pattern the comments describe and would add a new idiom to the file. Keeping the existing conditional form and only removing the extra cast is the smallest edit, and it keeps the null check visible at each call site.

The post connector uses the identical pattern for Title, Text, Name, Email, IpAddress, ModifiedBy and CreatedBy, so I clean it up the same way to keep the two files consistent. While I'm in this area, I also make a few other no-behaviour fixes. The thread's last-post getter casts an indexer result to ForumPost, and that cast is probably redundant given the collection type; the compiler will confirm it. The collection refresh loops copy each item into a temporary before calling base.Add, and I pass the item in directly. The private Add and Remove stubs in the category and post collections name their parameter "forum", which I rename to category and post. I also correct m_OnlyTreads to m_OnlyThreads in all of its uses.

None of this should change runtime behaviour, so the main check is a clean compile. A test should confirm two things. First, saving a forum or post with a null string field such as Moderator or Email still writes SQL NULL and does not fail with a missing-parameter error. Second, a non-null value still reaches the database unchanged.